The Deadeye marker loop projects each target's world coordinates to the screen twice per marker on every tick: once to check whether it is on screen and once to draw it. Compute the projection once per marker and reuse it, so the drawing does the same with less redundant work.

The loop over Main.targetCoords calls UI.WorldToScreen on the same coordinate two times. The first call only checks IsEmpty so off-screen targets are skipped. The second call supplies the position to UI.DrawTexture. This runs every tick for every marker, so the projection is done twice as often as needed. The second call also reads the coordinate a second time, which is probably harmless, but it is needless duplication.

I'll store the result in a local, screen, test IsEmpty on it, and pass it to DrawTexture. Behaviour should stay the same. The `continue` still skips the draw and does not advance `i`, so the rising index sequence is unchanged, and the texture path, the other DrawTexture arguments and the 20×20 size stay as they are. I'm not adding a cache across ticks, because targets move and the comment says the list is read every tick. A check should confirm that off-screen targets are still skipped and on-screen markers still get consecutive indices.